The matrix deserialization code names the array that holds one parsed row `dims`, even though it holds a row's numeric entries, not dimensions. That name confuses anyone reading how a serialized matrix becomes `_m`. I want the local variables in these parsing routines renamed to say what they hold, with behaviour left exactly as it is. This is part of a naming cleanup across the runtime's serialization code.

Two deserialization paths in this class do the same thing. Each splits the serialization with `CSCTypeMethods.ToStringArray` into rows and parses the first row with `ToDoubleArray` to get `_w`. It takes `_h` from the row count and calls `Create()`. It then reparses each row into the same array and copies element j into `_m[i, j]` through `Convert.ToDouble`. The array is called `dims`. It is used once to measure width and then as the values of each row, so the name only fits the first use. I'll rename it `entries` in both places, since that describes every use. Neither merging the two copies nor dropping the redundant `Convert.ToDouble` on values that are already doubles belongs in a rename, so I'll leave both for separate work.

The edge cases stay exactly as they are. A short later row still throws inside the try and falls to the existing catch, and longer rows are still truncated to `Width`. The same kind of rename is happening in the sibling files: `events` becomes `tokens`, and `app1`, `r1` and `param1` get descriptive names. No public surface changes. A round-trip test of a small non-square matrix through serialize and deserialize should still produce identical values and dimensions.